The title-drawing code names its MarkerPainter parameter with the single letter `b` in DrawTitle, DrawAll and HitTest. Each of these methods is a core path for painting and hit-testing chart titles, so the name is read often, and `b` says nothing about what the object is. Readers have to look up its type to follow calls like `b.m_bDetecting`, `b.DetectCheck()` or `b.IsTypeEx(...)`. The parameter should have a descriptive name so these methods read clearly. Drawing, night-mode colours and hit detection must behave exactly as they do now.

DrawTitle takes a MarkerPainter called `b` and uses it for several things. It pulls the graphics object from `b.m_gx`. In detection mode it checks `b.m_bDetecting` and fills the text rectangle with `b.m_brushFill`. It also asks `b.IsTypeEx(ChartTypeEx.NightMode)` to decide whether to override the text and back colours. DrawAll and HitTest take the same kind of `b` and pass it through to each title's DrawTitle. HitTest also calls `b.DetectCheck()` after each title and returns the first title that was hit. The one-letter name hides that this is the painter carrying the graphics, the detection state and the chart type. That matters most in the hit-test branch, where one `b` is used both for the graphics and for the brush.

I'll rename the parameter to `painter` in all three methods. The name comes from the type. It also fits the wording already in these methods' comments, which talk about drawing and painting. I considered keeping `b` and adding a comment instead, but a comment doesn't follow the name to each use site. A longer name such as `markerPainter` only repeats the type. This is a rename of parameters only. The field accesses, the order of calls, the `isPrint` value of false that DrawAll and HitTest pass, and the loop order in HitTest all stay as they are, so painting and hit results cannot change. DrawTitle is `internal`, and C# callers usually pass arguments by position. Other callers in the assembly probably don't need edits, but I should still search for any named-argument use of `b:`. None of these parameters has a default value, so there is no ambiguity in overload resolution to worry about.

In the same pass I'm renaming the `v` parameter of the `IRequiresDisplayInfo.SetDisplayInfo` implementation in the section collection to `info`, for the same reason. That method is an explicit interface implementation, so the parameter name has no effect on callers.

No behaviour changes, so no new test is strictly needed. The existing rendering and hit-test coverage should still pass unchanged. If any test is worth pinning down, it is this: clicking on a title's text returns that title, clicking on its background band returns nothing, and night-mode colours still apply to opaque and transparent backgrounds. That confirms the renamed references all still point at the same painter.